The tutorial setup in the scene builder goes through a small private helper just to put an Animator on each key-hint object. That helper adds nothing: it is a one-line wrapper that hides a plain component add behind a vaguer name. Someone reading the wiring has to jump down the file to learn that "Hint" only attaches an Animator. The setup should say directly what it does, so the hint wiring reads the same way as the rest of the scene construction. Behaviour must not change.

Right now the tutorial block builds seven hint objects (HintMouse, HintSpace, HintTab, HintW, HintA, HintS, HintD) with Make at 0,0. It assigns each one to its field on tutorial and hands it to Hint, whose result goes into the matching animator field. Hint is defined further down as an expression-bodied method that just returns Add<Animator>(hint). So the name suggests some hint-specific setup that doesn't happen, and the reader has to go and check.

I'll call Add<Animator> directly at each of the seven sites and delete Hint. Another option is to keep the helper and give it something to do, like setting up a controller. But nothing hint-specific is needed today, and the other component wiring in this file calls Add and Make directly. Inlining is the consistent choice. The nested assignment still sets tutorial.mouse and the other object fields before the Animator is added, so the object fields and animator fields end up the same as before.

Hint is private to this static class, so removing it is safe as long as nothing else in the file calls it. I should search for that before deleting. No other files need to change. There isn't much for a test to pin down beyond what already holds. A scene-build check would confirm that each tutorial animator field is non-null and is the Animator on the matching hint GameObject.